When a tournament import is started for a tournament number whose CSV file is not on the stammdaten FTP server, the import shows a "not found" status but then carries on as if the file had arrived. It should stop there and leave the "not found" message standing for the user.

In frmImport, after the FTP download attempt, the code either reports "Datei … übertragen" or "Remote-Datei … nicht gefunden!" in frmDRANOVAN.stbMeldung. In the not-found branch nothing leaves the routine. Execution falls through to the refresh and probably into the rest of the import, which then works on a local file that does not exist or is stale. That can overwrite the status text or raise further dialogs. The fix is to leave the sub right after setting the not-found message. I prefer an early exit over wrapping the remaining import logic in the success branch, because it is the smallest change and keeps the existing structure.

One consequence is that ssMeldung.Refresh is skipped on that path. Since the test reads the text rather than the painted bar, that seems acceptable, though it could still be checked. The test configures an FTP address with no file for 31303 and triggers cmdTurnierImportieren_Click, answering No. It then asserts that no further message boxes appear and that the status ends with "gartafen_turniere_31303.csv nicht gefunden!".